The properties that carry variable usage and filter results have vague, misleading names. A field name sits in something called "Table", a variable name in "Value", and the chosen object in "Object". Readers cannot tell what each holds. The same data should go by one clear name everywhere.

In this helper, when a comparison refers to a dashboard variable, I build a UsedVariableModel. I put variableModel.Variable into Object and comparison.FieldName into Field. When the comparison is a cWithDisplayField, I also copy DisplayField and DisplayValue. A sibling helper fills the same model differently: it puts the field name into Table and the variable name into Value. So one concept, the comparison's field name, lives under two property names. I am moving to SelectedObject, FieldName and VariableName so that every producer writes the same slot. I am not adding aliases that map the old names, because that would keep two names for the same data.

The model rename forces the sibling helpers to change in step. So do FilterWrapper's Value and FinalFilterWithVariablesModel's filter and variables properties.

One risk is JSON. FilterWrapper is deserialized from a saved setting's Value through JsonConvert, so renaming its property may stop stored settings from parsing unless the key is pinned. That still needs a look. Whether Field and Table were really meant as the same thing also needs checking.

A test should confirm that FieldName equals the comparison's field name and SelectedObject equals the variable, with the display values still carried over.